The payroll test suite has two copies of the same helper. Each shows the main window, runs some steps in it, records the caption of every message box that appears, and then hides and disposes the window. One copy lives in the gallery tests and closes each message. The other is a private helper in the "more" tests that answers Yes instead. Apart from that one choice, they match. We want a single shared way to run steps in the main window, where the caller picks whether messages are dismissed or answered Yes. Then fixes to setup and teardown only happen in one place.

Today PayrollMoreTests has a private InMainAnsweringYes. It gets MDIMain.DefInstance and shows it. It then calls Answering with a handler that adds each message's Text to a list and sets DialogResult to Yes, and runs the action against the main window. In a Finally block it hides and disposes the window, and it returns the list. PayrollGalleryTests.InMain is Friend Shared and has the same setup and teardown. Its handler calls Close on the message instead of setting a result. The only real difference is how the dialog is answered.

The duplication exists because the Employee and Designation master tests press Alt+D to delete, and deletion asks for confirmation. Closing that question does not give a Yes, so the delete would probably not go through. Those tests still have to assert on the database afterwards. They assert that the row for 'Rigger' is gone and that the Nikhil Rane row still has EmployeeID E-9. So the helper has to answer Yes. That is a legitimate need, but it does not justify a second copy of the window lifecycle.

I'll add an optional Boolean answerYes to InMain. It defaults to False so every existing gallery caller keeps the close behaviour without edits. Inside the handler, answerYes true sets DialogResult to Yes; otherwise it calls Close as before. The doc comment changes to describe both modes. I considered having callers pass in the whole handler, but then each caller would need to remember to record the caption. A flag keeps the caption capture in one place, and the only two behaviours in use are closing and answering Yes. Because InMain is Friend Shared, the two tests in PayrollMoreTests can call it as PayrollGalleryTests.InMain with answerYes:=True, and the private function can go away.

One edge case is that answering Yes applies to every message in the run, not only the delete confirmation. That is how the private helper already behaved, so the employee test still gets "Save", "Duplicate", "Save" from the same sequence of answers. The lambdas pass the flag by name after End Sub, which keeps each call readable. Anything else that called InMainAnsweringYes needs a look. In the lines I can see, only these two tests use it.

No new test is needed. The two migrated tests are what pin the behaviour down. The Employee test must still record exactly Save, Duplicate, Save once the Employee Master caption is filtered out, and must still leave one E-9 row. The Designation test must still list Rigger, then delete it from both the tree and the table, with no Error caption shown. The gallery tests confirm that the default still closes messages.